The UI animation scripts use cryptic names: the completion callback field is `fcall`, the coroutine is `_Begin`, and parameters are `s`, `num` and `text`. Anyone reading these classes has to work out what each one means. Please rename them so their purpose is obvious, for example the callback that fires when a flight ends. Runtime behaviour must stay exactly the same.

In CoinAnimation, `Play` saves the caller's action in `fcall` and starts a coroutine named `_Begin`. That coroutine waits until `Duration` has elapsed, invokes `fcall` if it is non-null, and then destroys the object. Neither name says what it does. I'm renaming the field to `onFinish`, because it runs when the movement finishes, and the coroutine to `MoveRoutine`. ExpAnimation duplicates this pattern, so it gets the same two names, and its `s` parameter becomes `text` so the two classes read alike. In the same pass I'm renaming `num` to `count` in PlayerInfoCurrency and the vague local `text` to `roomKey` in PartRoomVisitorItem. Both are private or parameter names and carry no behaviour.

This is a pure rename. The random scatter, the z clamping, the callback firing before `Destroy`, and the public `Play` signatures all stay as they are, so callers are unaffected. Two call sites get tidier. `new Vector3?(...)` can become an implicit conversion, and `new Action<bool>(...)` can become a method group, and both compile to the same code. I still want to check that nothing reaches these names through reflection or string-based calls like `Invoke`. A test only needs to confirm that the callback still fires once before the object is destroyed.